The detail gather task can end up with the wrong state. If the engine finishes or raises during the gather call, the task may be recorded as still executing after it has completed, or stay subscribed to the engine with no run in progress. It should report its state consistently either way.

Right now the detail task subscribes EngineCanUse_ExcFinish to ExcFinish and saves DetailStart. Only after EngineCanUse.Gather returns does it save DetailInExc and set InExc to true. If Gather raises ExcFinish before returning, the finish handler runs first. The task then marks itself DetailInExc and InExc true afterward, overwriting whatever the handler probably recorded. If Gather throws, the handler stays attached to the engine, so a later run of that engine could call back into this task.

I'll set InExc and save DetailInExc before calling Gather, so anything the finish handler records comes last. I'll wrap the save and the Gather call in a try. On failure I reset InExc to false, detach the handler and rethrow, so callers still see the exception. Detaching with a new delegate for the same method works because delegates compare by target and method.

Tests should cover two cases. With an engine that fires ExcFinish synchronously, the final saved state must not be DetailInExc. With an engine whose Gather throws, the exception must reach the caller, InExc must be false, and the handler must no longer be subscribed.